The list-serialization code in the protocol classes stores its element count in a local called `num`. The name says nothing about its role as the length prefix that Read and Write must agree on. It should have a clear name, consistent across the message classes, so the wire format is easier to read and check. Behaviour must stay exactly the same.

In C2041_GC_BM_PUSH, Read takes a signed short as the element count and sizes `blackmarketList` from it. It then loops that many times, with each `listBlackmarket` reading its own fields. Write does the reverse. A null list becomes 0, the length is cast to short and written, then each element is written. Both methods hold the count in a local named `num`. Next to fields like `cardItemNum` or `risingStarNum` in sibling classes, that name reads like a game quantity, not a length prefix. I'm renaming it to `count` in both methods.

The same pattern appears in several C2007 classes (CARD_EQUIP, CARD_BEGINNER, ADD_CARD, CARD_STAR_LEVEL, CARD_INFO, GET_STRATEGOS_ADD), so I rename it there too. A helper could replace the loops, but I'm keeping this to a pure rename so the byte layout can't shift. The comments on null handling and on short overflow past 32767 still hold as written. A round-trip test should show that serialized bytes are unchanged, including empty and null lists.